The internal provider interfaces in the rules engine are hard to work with because nearly every lookup method has the same unclear name, GetEnrollmentGroup or GetEnrollmentGroupByIds, whether it returns a jurisdiction, an agency, a payment template, a holiday list or a law description. Several parameter names are also wrong, such as "jurisdiction" where a payment template id is passed. Each method should have a name and parameters that say what it looks up, matching the public API methods that call it. Readers can then follow calls without guessing, and same-named methods stop colliding. Behaviour must not change.

Right now almost every interface in this file exposes a method called GetEnrollmentGroup, and a few expose GetEnrollmentGroupByIds. They return IJurisdiction, IAgency, IRulesPaymentTemplate, IRulesFormTemplate, IFormInfo, IFormFilingFrequency, ICredentialData, a plain IList of holidays, and a string description. The public API layer already has sensible names, GetJurisdiction, GetAgency and GetDescriptionByLawId. Each one forwards to a provider's GetEnrollmentGroup, so the provider call site tells a reader nothing about what comes back. Nothing about enrollment groups is involved in any of these, except possibly IEnrollmentGroupProvider, which I leave as it is.

The parameter names mislead too. IPaymentReasonProvider.GetEnrollmentGroupByIds takes (jurisdiction, agencyID), but it returns a payment-reason code list for a payment template and submit method type. IRulesListLoader.GetSubmitMethod names its first argument agencyId, but PaymentTemplateData passes its paymentTemplateId. IListLookup takes "newNode" where the caller passes GetHolidayGroupId(), and IStringResolver takes "compositeRuleName" where the API passes a lawId. I'll name each method after what it returns, mirroring the public method it serves. That gives GetPaymentTemplate, GetFormTemplate, GetActivePaymentReasonCodeList, GetHolidayList, GetFormTemplateGroup, GetFormInfo, GetFormSubmitMethod, GetActiveSubmitMethodIDList, GetTaxIDToAllowNegativesList, GetActivePaymentFrequencyIDList, GetPaymentFrequency, GetFormFilingFrequency, GetAgency, GetJurisdiction, GetDescriptionByLawId and GetCredentialData. Each parameter gets the name of the id its callers actually pass.

The code hints at another option: keep the shared name and lean on overloading and return types. That is the source of the trouble, though. PaymentFrequencyLookup derives from RulesFileCacheBase, which has its own GetEnrollmentGroup(string) used to turn node text into a flag. Its interface methods are declared with `new` to hide that base member, and its parsing code calls base.GetEnrollmentGroup explicitly to reach the other one. RulesRepository2 also calls base.GetEnrollmentGroup explicitly, though its interface methods are declared without `new`. Any class that implements two of these interfaces, or derives from that base, risks hiding or needing explicit implementations. So the base helper gets renamed too, to ParseBool. The `new` modifiers then drop off, and the base calls read as boolean parsing.

For edge cases, this is a pure rename, so the method bodies stay as they are. That includes PaymentFrequencyLookup's null/empty guard on paymentTemplateId and paymentFrequencyId, and RulesRepository2's guard on paymentTemplateId and submitMethodType. GetPaymentFrequency2 has to call the renamed GetPaymentFrequency, or it won't compile. Once `new` is removed, I need to confirm nothing else in RulesFileCacheBase still shares a name with the new interface methods. I also need to check for reflection or string-based lookups of "GetEnrollmentGroup" anywhere, since a compiler won't catch those.

Every implementer and caller has to move together. That means the API facade, PaymentTemplateData, PaymentFrequencyLookup, RulesRepository2, RulesFileCacheBase, and probably the implementations behind the jurisdiction, agency, form-info, credential, holiday-list, string-resolver and form-template providers, which I still need to find. Everything is internal, so there is no outside compatibility to keep. The build will flag any caller I miss. I'll leave GetCredentialDataByName's misspelled parameter alone so this stays focused on the misleading method names.

Tests should pin down that behaviour is unchanged. GetJurisdiction, GetAgency and GetDescriptionByLawId should return the same results for known ids. GetMoreFrequentFrequencies should return the same frequency list. PaymentTemplateData should still return the same active submit-method list, frequency list, payment frequency and holiday list. Flags read through ParseBool, such as IsObsolete, DisallowQuarterCrossing, DisallowYearCrossing, DisallowMonthCrossing, settlement-cutoff Enabled and NegativeLineItemAllowed, should parse as before. GetPaymentFrequency should still handle an empty or null template or frequency id the same way as it does now.